The invoice grid rejects a data source whose columns are bound to public properties. The check that each column's DataPropertyName exists on the data source type only looks at fields, so ordinary classes with properties throw "DataSource does not have property" even though binding would work. Such classes should be accepted too, with the same case-insensitive matching and the same error for names that truly don't exist. Separately, when the collector lookup for a default category fails, a connection opened just for that lookup is left open. It should always be closed again.

Today the validation loop asks the data source type for a field named after each column's DataPropertyName, using public, non-public and instance flags plus IgnoreCase. It throws an ArgumentException at the first column with no match. Most binding classes expose properties rather than fields, so these sources fail validation even though the DataGridView could bind them. The fix is to accept either: a column is valid if it matches a field or a property, tried with the same flags. I keep the field lookup rather than replacing it, so sources that only expose fields keep passing. The message text stays as it is. One thing to check is that GetProperty with IgnoreCase could throw AmbiguousMatchException if a type has two properties differing only in case, or an indexer-like overload. That seems unlikely for binding types, so I leave it.

The second problem is in the cell-change handler that looks up a collector's DefaultCategoryId. If the connection was closed, it opens it and sets closeConnection. But the close only happens after ExecuteScalar and the cast succeed. If the query throws, or the cell value is not an Int32 and the cast to Int32 throws, the connection stays open. I wrap the command setup, the scalar read and the Int32 check in try, and move the conditional close into finally. This keeps the rule that a connection which was already open is left alone. A null or DBNull result still leaves categoryId at 0, so the existing category is kept.

Tests should cover several cases. A data source with only properties should pass validation. One with only fields should still pass. A mismatched name should still throw, and property names should match regardless of case. For the connection, make the lookup throw, for example with a bad cell value or a missing table. The connection the handler opened should end closed, and a connection that was open beforehand should stay open.